The CML command builders write protocol bytes as bare numbers. In this one, 67 is the mobile-app arm/disarm command code and 0x0F is the command event tag. These magic values are hard to read and easy to get wrong. They should be written as named protocol values, and the bytes sent on the wire must not change.

This builder assembles a packet from the inside out. After the body, it inserts a length and then the literal 67 as the command code. Then it adds the event-number block, another length, and the literal 0x0F as the outer command tag, before byte stuffing. The sibling builders do the same thing with 60 for SC arm/disarm, 71 for acting on an OC, and 0x0F again. Nothing ties these numbers to their meaning, and the same tag is repeated in several places.

I'll use the shared CMLCommand and CMLEventTag enums and cast to byte at each insert. I won't add local constants per file, because the point is to have one definition for every builder. The cast is needed because List<byte>.Insert will not take an enum on its own. One check matters above all: MOBILE_APP_ARM_DISARM_CODE must equal 67 and COMMAND must equal 0x0F. A test should compare the full serialized packet for a fixed event number against a known byte sequence, so any drift in the enum values shows up.